Every view model keeps its own private copy of the dialog service and the navigation service, and each names it differently: `_userDialogs`, `userDialogs`, `this.userDialogs`, `navigationService`. The wiring is repeated in many files, the naming varies from file to file, and a new view model has to set it all up again. I want all view models to reach dialogs and navigation through one shared, consistently named access point. Alerts, loading indicators, confirmations and navigation must behave exactly as they do today. No user-visible message or navigation target should change.

Right now the appointment view model calls `_userDialogs.Loading()` around its service calls, such as `GetAppointmentsLeft`, `GetAppointmentsLeftForService` and `RegisterAppointment`. It calls `_userDialogs.Alert(...)` for limit exhaustion, missing connectivity, unavailable payment methods and each server error case. It also uses `navigationService` for `GoBack`, `NavigateTo(AppPages.AppointmentRegisterStatusPage, ...)` and `NavigateAndClear(AppPages.DashboardPage)`. The menu and calendar view models do the same things, but through fields called `userDialogs` and `this.userDialogs`. So every view model owns a duplicate of the same two dependencies under a different name. That is the root of the inconsistency, and it makes a shared helper awkward to write.

My plan is to have the view models use `UserDialogs` and `NavigationService`, which I expect to live on the common base view model. Then every subclass calls the same members and none declares its own. I could instead just rename each private field so the names line up. That would still leave the injection and the field declarations copied into every class, so I prefer the shared members.

After that, this file is mostly a mechanical rename. Every `_userDialogs.` becomes `UserDialogs.`, and `navigationService` / `this.navigationService` become `NavigationService`. The message strings stay byte-for-byte identical, including the ones for status 451 and 404, both 500 branches, and the location-permission alert with its "Błąd uprawnień" title. The control flow stays identical too: `CheckLimit` still returns false after either alert, and both 500 branches still clear back to `DashboardPage`.

One subtle point is the name `UserDialogs`. The Acr library also has a type called `UserDialogs`. Inside a class, simple-name lookup finds the inherited member before any imported type, so `UserDialogs.Alert` and `UserDialogs.Loading` will bind to the instance. I still need to check that nothing in these files relies on the static `UserDialogs.Instance` by short name. The calendar view model already spells the interface type out in full as `Acr.UserDialogs.IProgressDialog`, so it is unaffected.

This file also imports `NorneTra.CustomRenderers`, and it looks unneeded here, so I'll drop it. Before I do, I need to confirm the file still compiles, in particular that the type behind `CustomMap` or anything else doesn't resolve through that namespace. Beyond this file, every other view model that declares its own dialog or navigation field has to switch over as well. The menu, calendar and master-menu view models clearly do, and there are probably more. Their constructors should stop storing duplicates. The base class needs to be populated in one place, probably wherever view models are resolved, and that still needs a look.

Since behaviour should not change, a test should pin the current observable outcomes with fake dialog and navigation services supplied through the base. `CheckLimit` should raise the limit alert and return false when `GetAppointmentsLeft` returns 0, and likewise for the per-service check. A registration response of 451 should raise exactly the "Twój limit 2 wizyt…" alert. A 500 whose message contains "Procedure 'RegisterTransaction' not present" should alert and then call `NavigateAndClear(AppPages.DashboardPage)`. A success whose message starts with "http" should navigate to `AppointmentRegisterStatusPage` with that message as the parameter, and any other success message should navigate there without one.